Bots can't take the flag. When a bot runs into it, nothing is reported to the server, because only the local player's own pick-up is ever sent. Bots need to grab flags the same way players do, so capture-the-flag works with bots in the match. The server should still decide whether the pick-up is valid.

Right now `Flag.OnTriggerEnter` checks only whether the collider's name contains "TheHero". It then always sends `SendFlagTaken` with `GameManager.Instance.ThePlayer.HeroID`, so a bot touching the flag is ignored. Every client runs the bots, so each client can report a bot's pick-up the same way it reports its own player's. The server already validates flag-taken reports, so that stays the gate.

I'll resolve the hero first. For the "TheHero" collider I use `ThePlayer`; for any other collider I take its `Hero` component. I report only when that hero is `ThePlayer` or has `IsBot` set, and I send that hero's ID. Remote human heroes stay silent, since their own clients report them. A collider with no `Hero` component has to be skipped without a null error. Since every client reports bots, the server will get duplicate bot reports, and I still need to check that it copes with them. `FlagBase` needs the same treatment for captures. A test should confirm that a bot touch sends that bot's ID, and that a remote human touch sends nothing.